When the environment has only been checked quickly, which records just whether the app runs elevated, the tunnel is reported as unavailable because its files are "missing". The quick check never looks at the files or the Windows updates, so this is a false alarm, and it can hide the tunnel from users whose setup is fine. Only a complete check should be able to blame missing files, a missing SHA-2 update or the DLL-search update. The tunnel diagnosis and the reading of tunnel failure logs also need tests so that the reasons they give stay correct.

Right now `TunnelCapability.Evaluate` returns a remembered block reason first and handles a null report. After that it goes straight to the file checks: if `Tun` or `Wintun` is present but `Exists` is false, the answer is `MissingFiles`. Next come `Sha2 == Sha2Support.Missing` and `DllSearchFlags == false`, and elevation is checked last. A quick collection leaves `Complete` false and never fills those fields. Judging by how a fresh report exposes `Tun` and `Wintun`, they are probably non-null objects whose `Exists` defaults to false. If so, a quick report from an elevated process comes back as `MissingFiles`, when elevation is the only thing it actually knows.

My fix is to run the file, SHA-2 and DLL-search checks only when `env.Complete` is true, and to leave the remembered-reason and elevation checks as they are. I could instead make the file fields nullable or default `Exists` to true. That would change the meaning of the report for every other reader, though, and "not read yet" would still look like "present". `Complete` already says exactly which fields are trustworthy, so gating on it is the narrower change. An incomplete report from a process that is not elevated should still return `NoAdminRights`, because elevation is known in both kinds of collection.

The tests need to pin the order and the reasons. A complete, elevated x64 report with both files present but SHA-2 missing should be unavailable with `NoSha2Update`, and its link should mention KB4474419 and x64. `UpdateLinkForPress` with press 2 should point to KB4490628. If Wintun is then marked absent, the result becomes `MissingFiles`. A remembered `DriverInstallFailed` should win over everything else. An elevated quick report should be available, and an empty report should not be. I also want coverage for `TunnelFailure.Classify`. A 0xE0000242 driver install error on Windows 7 should map to the SHA-2 reason. A plain "Access is denied." when not elevated should map to admin rights. A user cancellation should map to a declined prompt. A harmless info line should map to `Unknown`.